Several methods in GameDataManager compute values they never use. They include a pack lookup, level-number arrays built and thrown away, and a temporary used only to fill an array slot. These trigger unused-variable warnings and confuse readers. The dead locals should go, with behaviour unchanged.

In the method that reports a solved level, I see that `pack` is read from `packs[levelPack - 1]` and never used again. The same method's branch for the current level builds `lvls` from `GetLevelNumbersForPack(this.CurrentPackNumber)` and then ignores it. The static initialisation code does the same with `GetLevelNumbersForPack(GameDataManager.packs.Length)`. In `GetLevelNumbersForPack` itself, `val` only exists to be stored straight into `retVal[i]`. I can drop all of these. The one thing to check is side effects. `GetLevelNumbersForPack` probably only reads pack data, so skipping the call changes nothing. Indexing `packs[levelPack - 1]` could throw on a bad pack number, and removing that read drops the throw, so I should confirm `GetPackForLevel` never yields an out-of-range value here.

I'm making the matching cleanups in NewGameDataManager and the other files with the same pattern, so the compiler warnings go away everywhere together. No new behaviour is intended. A test should pin that solving the current level still clears the grid and adds chef points, and that level numbers per pack stay `i + start + 1`.